The C# in this module is full of casts that do nothing. A byte key is cast to uint before it is compared with uint literals, a uint is widened to ulong inside a ternary that already promotes it, and pointer arguments are recast to their own type before they are compared. The noise makes the keyboard handler, the MaxSize helper and the Swap overloads harder to read and review. I want these casts cleaned out with no change in behaviour.

Right now `keyboard` compares `(uint)key` against 105u, 27u and 113u. The byte already promotes to uint implicitly when compared with a uint literal, so the cast adds nothing. The size helper returns `(uint)((0 < num) ? ((ulong)num) : 1uL)`. Because the other branch is `1uL`, the conditional's type is already ulong, and `num` would be widened anyway. In the vector_float, matrix_float and matrix_double `Swap` overloads, `a` is cast to exactly the type it already has before the `!=` check against the other pointer. Each of these casts is an identity cast or one the compiler would insert itself. Dropping them leaves the same comparisons and the same result type, so the 134217727u result and the at-least-1 guard are unchanged.

I keep the outer `(uint)` on the ternary, because the expression is ulong and narrowing needs it explicitly. I also keep the `(uint*)` and `(IntPtr)` casts inside the matrix `Swap` bodies, because those change the pointer type on purpose and are not redundant. The same kind of cleanup is going into sibling files, such as the other `MaxSize` overloads and the `memmove`/`memcpy` calls that cast to `void*`. I'll keep this file consistent with that style rather than introduce a helper. A test only needs to pin down that 'i' still resets and redraws the view, that ESC and 'q' still exit, that MaxSize still returns 134217727, and that swapping a vector or matrix with itself is still a no-op.